The pages read the user's settings through several different entry points: a fully qualified framework settings class here and other accessors elsewhere. So a language change made in one place may not reach every page. Every page should read the language from one shared settings source so switching language behaves the same everywhere.

Today `reloadLang` finds the "LangProviderNamespace" `XmlDataProvider`. If it exists, it sets the provider's `Source` to the pack URI prefix with `FMRTE_Framework.Settings.Current.Language` appended, as an absolute URI. Sibling pages instead go through `AppSettings.Current`, `AppSettings.Behaviour`, `Global.Settings`, `FMRTE_Settings.Instance` or `UserSettings.Behavior`. That spread is the problem. I am moving every page onto one accessor, `FMRTESettings.Config`, in the `FMRTE_Framework.Settings` namespace. I am not keeping a thin forwarding alias for each old name, because aliases would leave the duplication in place.

Importing `FMRTE_Framework.Settings` as a namespace probably clashes with the old fully qualified `FMRTE_Framework.Settings.Current` form, so this page has to switch too. The URI prefix, the resource key and the null check stay exactly as they are, so the provider is still left alone when the resource is missing. Two of the other pages that change with it also read `AttributesMultiplier` or read `HidePlayerAttributeReplacementMessage` and call `Save`, and those need the same swap. A test should set the language through the shared settings, call `reloadLang`, and check that the provider's `Source` is the pack prefix followed by that language.